The PSAType enum is moving out of the CVModelsMsg namespace into DraveMex. Every message class that exposes a psaType or type property, or unboxes one in setFieldValue, still refers to CVModelsMsg.PSAType. Those classes have to follow the enum so the project builds and field dispatch keeps working.

This class has a psaType property, proto member 7743256, backed by psaTypeField. Both are typed as CVModelsMsg.PSAType. In setFieldValue, case 7743256 unboxes fieldValue to that same type. The enum now lives in DraveMex, so the old name no longer resolves. Several other CVModelsMsg classes with a type member (3575610) follow the same pattern, and a handful of other types are moving between the two namespaces at the same time.

Some of the related classes get a using alias at the top. Here the simplest route is to fully qualify DraveMex.PSAType in the property, the backing field and the cast, and that matches how the file already writes the type. Unboxing still throws on null or on a value that is not a boxed PSAType, so the comment stays accurate. The setter still marks psaTypeFieldSpecified on any assignment, including the default. I still need to check the enum's XML names and numeric values in DraveMex, since XmlAttribute serialization depends on them. A test should set field 7743256 through setFieldValue with a boxed DraveMex.PSAType and confirm that psaType and its Specified flag both update.